Two things go wrong when a world file is loaded. If the environment file name is stored with forward slashes, it is not shortened to "folder/file" relative to App.TeslaDir the way a backslash path is. If the cloud values are missing, the default start of 500 can be rejected, which leaves an inconsistent cloud layer. Both cases should come out the same as the normal ones.

The environment filename setter splits the value only on backslashes and then keeps the last two parts joined with "/". A path like "C:/game/env/desert.xml" therefore splits into a single part and is stored whole, not as "env/desert.xml". That does not break saving and reloading our own output, since the stored form "env/desert.xml" has no backslash and is kept as given. Splitting on both '\\' and '/' fixes it. Any value with more than one separator then keeps only the last folder and file, while a value with one separator or none is still kept as given. The comment should say "separator" instead of "backslash".

When the cloud settings are loaded, CloudLayerStart is set before CloudLayerEnd. The start setter only accepts a value below the current end, so a real start can be rejected against a stale end. In the fallback case, 500 can be rejected when the earlier end is lower; with end still 0 on a fresh world the check is skipped. I'll set the end first, in both the normal path and the catch path, rather than loosen the setter, because the setter's check is still wanted for edits from the UI. The comment explaining the old order goes, and a short note on why end comes first takes its place. A test should load a file that stores forward-slash paths and check the stored name. It should also check that missing cloud elements on a new document give start 500, end 1500 and thickness 0.25, and that a file whose start is above the previous end loads correctly.